The title scene test for the party dialog checks its button labels against the same text lookup the game itself uses. If a key is missing or holds the wrong words, both sides agree and the test still passes. It should check the words a player actually sees.

Today the assertion builds its expected values with GameText.Get("BTN_OK") and GameText.Get("BTN_CANCEL"). It compares them with the UILabel text under Window/Button1/Label and Window/Button2/Label of the m_PartyDialog. The dialog probably fills those labels from the same keys, so the check only proves that the lookup returns the same thing twice. A missing entry, an empty string or a swapped translation would go unnoticed. That fits a wider aim of testing from the player's side, driving taps and touches and reading what is shown rather than internal calls.

I'll compare against the plain strings "OK" and "Cancel", which is what the comment above the assertion already says the buttons read. The order stays fixed: Button1 is OK and Button2 is Cancel. This ties the test to the current text table's language. I accept that, since a wording change there should be a deliberate, visible test update. Nothing else in this test needs to change.